Santa's beam keeps burning a zombie after the zombie has moved out of it. It should damage only what it currently overlaps, so anything that leaves the beam takes no further damage. Today beam damage is wrong and zombies die while clear of it.

BeamBehavior collects what it touches into _damageList from trigger events and damages those entries each tick. Nothing ever removes an entry, so the list only grows. Once a zombie has touched the beam, it stays listed and keeps taking damage after it walks away. I could remove entries on trigger exit, but exit events can be missed, for example when an object is teleported or disabled. The simpler fix is to clear _damageList once the damage pass is done. The trigger stay events then fill it again each step with only what still overlaps. I should check that the beam's colliders really raise those events every step, or clearing the list would drop targets that are still inside.

The test selects Santa and makes the hero invulnerable. It lets the run go for 2.5 seconds, then picks a zombie further out than 25 units. The zombie is placed 5 units in front of the vehicle for one step and then moved 9 units sideways. After one more second of running, the zombie must still be active with HitPoints above zero. This checks that it was burnt for at most the single step it overlapped.